When a product has no default size, the size list groups entries by inner diameter. If any item is a duct size rather than a pipe insulation size, listing the sizes crashes. Mixed lists should print without error, with duct items kept in the group currently being printed.

In the branch without a default size, the loop over Items casts each ProductSize with `as PipeInsulationSize` and reads InnerDiameter directly. For a duct item the cast yields null, so dereferencing it throws. The existing comment even admits this. Grouping relies on comparing each item's diameter with prev_pipe_inner_diameter and starting a new group when they differ.

The smallest fix is to keep the cast but check for null. When an item isn't a PipeInsulationSize, I use prev_pipe_inner_diameter as its id. The comparison then sees no change, so the item goes into the current group and no new header starts. I'd rather do that than skip such items, which would silently drop them, or invent a separate duct grouping that this code doesn't model.

One edge case: a duct item that comes first in the list falls into the initial 0 group. That group gets no header of its own, though how it prints probably needs a look. Adjacency-only grouping stays as it is, and I'll update the comment to say so. A test should mix duct and pipe items, including a duct item first, and assert that no exception is thrown and every item appears.